The FormBuilder report widget provider resolves its RoleSettings alias and its report key against the Apps resources, but the report and its role settings belong to the Forms resources. The widget should reference the Forms definitions so it matches its detail widget and app.

Today this provider aliases RoleSettings to Ellano.Platform.Apps.Resources.RoleSettings and returns an unqualified Reports.FormBuilder as its UniqueId. The doc comment says that key has to match FormBuilderWidgetProvider.ReportUniqueId. That detail widget, the FormBuilder app's ParentReport and the FormValidations widget are all being moved to Ellano.Platform.Forms.Resources. If Reports stays unqualified, it could resolve to a different class than the one those files use, or be ambiguous, since DependentApps now names Ellano.Platform.Apps.Resources.Reports explicitly. So I fully qualify the report key to Ellano.Platform.Forms.Resources.Reports.FormBuilder.

I fully qualify it rather than adding a Reports alias. An alias could clash with the Apps Reports that other providers use, and the full name is what the sibling files use. I also point the RoleSettings alias at Forms, like the FormValidations provider. I still need to check that every RoleSettings member this file uses exists under Forms. A test should check that this UniqueId equals the detail widget's ReportUniqueId and the app's ParentReport.